When a beam cannot be built, its view crashes with a null reference. This happens both when the view is set up and later when the beam is highlighted or selected. A beam with no geometry should simply show nothing, without throwing, so the rest of the view keeps working.

In the setup method, construct_beam() returns an Entity, and its result goes straight into ForceNewViewedGeometry and then setMaterialForColour(beam_mesh.Color). When the beam cannot be built, construct_beam probably returns null, so reading .Color throws. The property-changed handler for "IsHighlighted" and "IsSelected" has the same weakness: it checks only _currentProperty before recolouring, and the recolouring probably touches ViewedGeometry.Entity. With no mesh, that entity is null and the handler fails.

I'll guard both places rather than change construct_beam to return a placeholder entity, because an empty view is the honest result for a beam that can't be built. Setup skips applying the colour when the mesh is null. The handler also requires ViewedGeometry?.Entity to be non-null, which covers both a null ViewedGeometry and a missing entity. I still need to check whether ForceNewViewedGeometry and createMaterialForGeometry accept null. Tests should cover two things: setting up a beam whose construction yields null, and then toggling IsSelected and IsHighlighted on it. Neither step should throw.